The UI parts library refers to the angle and distance unit values by names that no longer match the rest of the project. Gon and mil appear as GrdGon and MilMil, and the feet units as InternationalFeet and USFeet, while newer code uses Gon, Mil, IFeet, UFeet and Meter. The settings and rounding code needs to use the same unit names as everything else so the library builds cleanly and stays consistent. Users must see no change in behaviour: the same registry keys, the same stored values, the same default rounding and the same minimum rounding.

This file drives rounding and unit settings. A switch on ConstantData.AngleUnit picks a registry key name: "AngleRoundGON" for gon, "AngleRoundMIL" for mil and "AngleRoundDms" otherwise. Another switch gives the default rounding text, "3" for gon and mil and "1" for DMS. Switches on the distance unit pick the coordinate and measured-distance rounding keys, with a Meter, IFeet or UFeet suffix. The angle unit is saved as an integer, 0 for DMS, 1 for gon and 2 for mil, and read back the same way. A clamp stops the angle rounding from going below 0.0002 for gon and 0.005 for mil. All of these currently name the members GrdGon, MilMil, InternationalFeet and USFeet.

The trouble is the vocabulary. The code that comes with this work names the units Gon, Mil, Meter, IFeet and UFeet. That includes the rounding and formatting helpers, the RegistryDistance format and key-suffix switch that used Metric, International and US, and the range conversion that switches on angle and distance units. This file still uses the older spellings. The common unit enums probably expose the short names now, so this file would stop compiling or drift from its neighbours. I want a single set of names across UIParts.

I will rename the identifiers rather than add aliases to the enums. Giving the enum both GrdGon and Gon with the same value would make the switches harder to read. It would also invite duplicate case labels, since C# rejects two cases with the same constant. Keeping a translation layer in this file would hide the mismatch instead of removing it. A plain rename in each case label and assignment is the smallest change that keeps the logic the same.

The main thing to protect is persisted data. Renaming a member does not change its integer value, and the read and write paths map explicitly through 0, 1 and 2. So existing settings should load the same, as long as the enum's underlying values were not reordered along with the rename, and I still need to check that. The registry key strings such as "AngleRoundGON" and "CoordinateRoundIFeet" are literals, so they stay as they are. I also need to check that nothing calls ToString or Enum.Parse on these enums to store them, because that would tie stored data to the old names. The clamps and default rounding strings are not touched.

The same rename has to reach every other switch on these enums. That covers the range conversion file, which scales degrees to gon by 400/360 and to mil by 6400/360, and RegistryDistance's format letter and key suffix. The pressure unit cases there also move from Millibar and Inchbar to MillimeterHg and InchHg, which matches the ToMillimeterHg and ToInchHg conversions they call. I should search the whole solution for GrdGon, MilMil, InternationalFeet, USFeet, Metric, International and the old pressure names so no stray references remain.

A test should check that writing the angle unit stores 1 for Gon and 2 for Mil, and that reading 0, 1 and 2 gives DMS, Gon and Mil. It should confirm that each unit picks the expected rounding key, including the Meter, IFeet and UFeet coordinate and distance keys. It should also check that the default rounding text is "3" for gon and mil and "1" otherwise, and that the clamp raises values below 0.0002 gon and 0.005 mil to those limits.